Sound and effect names such as the click sound and the put-fish effect are typed as raw string literals in several places. A typo silently breaks playback or pooling. The effect names also have to match between preload/pool registration and the call sites. Every use should refer to one shared definition.

In this file, pressing the merge button plays the click sound by the literal "Effect_Click". A successful drop plays the "Eff_PutFish" effect at the stage icon's world position under the score text root. The same names are repeated elsewhere. "Effect_Click" is also the default click sound for SoundButton, and the loader uses "Eff_PutFish" both to load the prefab and as the pool key. If one copy drifts, EffectControl probably asks for a pool that doesn't exist, and the failure only shows at runtime.

I'll point these calls at the shared Define constants, AUDIO_EFFECT_CLICK and EFF_PUTFISH. The other files are moving their effect names, save keys and analytics event names the same way. The constants must hold exactly the old strings, or asset lookup and existing pool keys break. Behaviour should stay identical. Tests or a quick check should pin down that the click sound still plays and that the put-fish effect still spawns from its pool.